Checking whether a signing key is plugged in for a given UPN works, but it does more than it needs to. It builds the full list of UPNs across every plugged key before it answers, even when the first certificate already matches. The UPN comparison is also written out by hand in several places, and one test compares case-sensitively while the service does not. The check should stop at the first match, and every caller should compare UPNs the same way.

Today CleEstConnectee calls ObtenirUpns and then runs Any with an OrdinalIgnoreCase comparison over the result. ObtenirUpns probably walks every slot and every certificate to build the whole list, so the answer only comes after a full pass. Parcourir already stops as soon as its callback returns a value, which is what this check needs. The signing service repeats the same string.Equals comparison on ObtenirUpn inside its own Parcourir callback. The test uses a plain ==, which is case-sensitive, so its lookup rule differs from the production one.

I'll add one internal static helper, PorteUpn, that takes a certificate and a UPN and compares them case-insensitively. CleEstConnectee becomes a Parcourir call that returns the certificate when PorteUpn matches and null otherwise, and the result is compared to null. The signing service and the test switch to the same helper, so matching lives in one place. I prefer this to keeping ObtenirUpns in the check, because the list makes every token be read even after a match. Parcourir also keeps the library and session lifetime handled inside the walk.

While I'm in Parcourir, the certificate search template is the same on every pass. I'll build it once before the slot loop instead of once per session. It is only handed to FindAllObjects, so that should be harmless, but I want to confirm FindAllObjects does not keep or change it. One edge case is a certificate with no UPN: ObtenirUpn then probably returns null or empty, and string.Equals handles that without throwing. A test should confirm that CleEstConnectee is true when the UPN differs only in case, and false for an unknown UPN.